The error and event reporting code builds the SYVELIA_USER_ID value ("Id,UserName,TypeName", with null parts left empty) with redundant conversions. Similar leftovers, such as unused locals and needless ToString calls, are scattered across the mobile core. We want this noise removed so the telemetry code is easier to read and maintain, while every reported value stays exactly the same.

In this base view model, the error path and the custom event path both build SYVELIA_USER_ID by concatenating ec?.UserProfile?.Id, UserName and UserType?.Name with commas. UserName goes through ?.ToString() first. The property is probably already a string, so that call changes nothing. Even if it were some other reference type, string concatenation calls ToString itself and turns a null operand into an empty string. Dropping the call therefore gives the same text in every case, including when ec, UserProfile or UserName is null. I keep concatenation here rather than rewriting to interpolation, because the goal is less noise, not a different style.

The same pattern sits in the other telemetry helpers, both the interpolated and the concatenated forms, so I tidy those together to keep them consistent. While I'm there I also clear out nearby dead code: ToString calls on values that are already strings, unused locals, an out variable that can be declared inline, and a magic 2 that should be the BUSINESS enum value. A test should pin down the exact SYVELIA_USER_ID string for a full profile, and for profiles where UserName or UserType is null, where the empty segments must stay between the commas.